When a template is renamed, the template editor list doesn't update: the shown name stays stale and the entry keeps its old position in the sorted order, even when the rename comes from somewhere else. The list should show the new name and move the template to its correct sorted place right away, so users can find what they renamed.

The list view model fills Templates from SettingsBase<ItemSettings>.Default.Templates and adds a TemplateEditorItemViewModel for each new ItemTemplate in Templates_CollectionChanged. It calls UpdateSortOrder only when the template collection raises CollectionChanged. Nothing listens to the templates themselves. A rename changes ItemTemplate.Name, but the item view model raises nothing for it, so neither the bound Display nor the sort order updates. The fix has two layers. The item view model subscribes to Template.PropertyChanged in its constructor and relays each property name. On a Name change it also raises Display. Its Dispose unsubscribes.

In the list I wrap each item in a small Watch helper at both creation points. The helper hooks the item's PropertyChanged and calls UpdateSortOrder when Name changes. I listen on the item view model rather than on each ItemTemplate directly, so there is one subscription path. Because item view models now hold handlers on the long-lived templates, the list's Dispose must dispose every item. Removed items in the OldItems branch probably need the same treatment, which still needs a look. A test should rename a template and assert that Display is raised and the item moves to its sorted position. It should also check that disposing the list stops further notifications.